The dual-zone heat release rate comes out wrong whenever the encoder gives more than one sample per crank degree. At one sample a degree the output rate reads in J/rad. At half a degree a sample it is off by the encoder resolution, so integrating it over crank angle no longer gives the cumulative heat release. The rate of heat release trace and the main output rate should both be in J/rad at any sample spacing, agree with each other, and integrate back to the cumulative heat. The test traces should also be able to run at a finer sample spacing to check this.

In the per-cycle output loop, the calculation's own Data is set to m_dQ times 180/π. m_dQ is the heat released per sample, so this is J/rad only when a sample is exactly one degree. m_RoHR is then taken from that scaled value divided by m_EncRes. That makes m_RoHR per radian, while Data is not. The two outputs therefore disagree by a factor of m_EncRes. The synthetic traces in the tests always use one sample per degree, where the factor is 1, so nothing has caught it.

The fix is to divide by m_EncRes once, when computing Data. That gives dQ per crank degree, which times 180/π is J/rad. m_RoHR then becomes Data directly. One could instead leave Data alone and document it as "per sample times 180/π", but that unit means nothing to a user, and it would leave two outputs that look alike but differ. Computing the rate once and copying it also stops the two from drifting apart again. I need to check that m_EncRes is in degrees per sample and is never zero here. It is a divisor for every sample, so a zero would give infinities. The existing division of m_RoHR by it suggests that is already assumed.

For the test, the Trace helper has to produce data at a finer spacing. I'll add a static PerDegree, defaulting to 1, that CA divides the sample index by and that sets the array length to 720 × PerDegree. Then V, the pressure and everything derived from CA follow automatically. TestTrtime's time trace must shrink per sample too, so that a cycle still spans the same time. Otherwise any speed-dependent part of the calculation would see a wrong engine speed. Other test objects read the sample number as their signal. That is probably fine, but I should check that none of them assumes 720 samples.

PerDegree is mutable static state, so the new test must reset it to 1 in a finally block, even if an assert throws. Tests within one class run one after another. If another class also drives Trace and runs in parallel, it could see the value 2 during this test. That needs a look, and if it happens, the collection setup may need to serialise them.

The new test sets PerDegree to 2, runs with zero humidity and EGR, and expects no errors. For each of the two cycles, it sums DZDQ and RoDZHR times π/360 (half a degree in radians) over the samples before 2·EVO. It then compares each sum with DZHR at sample 2·EVO. With the old code, the DZDQ sum would come out at half the heat, so this pins the unit directly. Checking RoDZHR as well guards the link between the two.

The tolerance is relative, 0.1 % of the sum. That leaves room for float accumulation and the endpoint convention of the integral without letting a factor-of-two error through. Using both cycles, whose heat differs by design, guards against a rate that happens to match only one cycle. I'll also update the Trace summary to say that PerDegree sets the samples per degree when a test asks for it.